The device-tree builder is hard to read and easy to break. Modificator headers are bare numbers (0x00, 0x03, 0x09, 0x0C, 6), so the code never says what they mean. Many locals are named for the wrong thing: a catalogue is called "device", an element type "deviceType", the access modificator "multilingual", an init-data lookup "encoding". A parameter is also misspelled "conveter". I want the headers referred to by meaning and the names to match what they hold, so the access-rights and display logic can be checked against the protocol. Built device trees must stay exactly as they are now.

The constructor builds the catalogue and parameter tree from the node modificators. Each decision keys on a raw header byte. Header 0x00 drives CheckIsOperative (bit 0x20), GetParameterAccessRights (bits 0x04 and 0x02) and GetCatalogueAccessRights (bit 0x04). Header 0x09 decides Multilingual in GetElementType when the first byte is 0x04, and it gates the desired-view lookup in CreateAttribute. Header 0x03 and header 0x0C (bit 0x01) are the later fallbacks in GetParameterAccessRights. ModificatorsToAttributes holds a lone 6. Nothing in the code says what any of these numbers mean.

The local names make it worse. In GetParameterAccessRights and GetCatalogueAccessRights, the result of looking up header 0x00 is called "multilingual", which sounds like the 0x09 case. The 0x03 lookup is called "encoding". In CreateCatalogue the catalogue under construction is "device" and the parameter counter is "control". CreateParameter calls its ElementType "deviceType", and GetElementType calls its ValueTypes argument "deviceType" too. CreateAttribute's parameter is "conveter". A reader who trusts these names will misread which modificator a branch tests. That is the real problem here. No behaviour is wrong.

I will replace each magic header with a named header value cast to byte: Access for 0x00, InitData for 0x03, Display for 0x09, ReadOnly for 0x0C, and the default-value header for 6. I also rename locals by meaning: access, display, initData, catalogue, parameterIndex, elementType, valueType, stringIndex, helper, passwordService. One option is a private const per header inside this class. I prefer one shared set of named headers, because the same bytes probably show up wherever modificators are read, and a single definition keeps those places in step. I will leave the bit masks (0x20, 0x04, 0x02, 0x01), the 0x04 multilingual check and the 0xD0 name mask as they are. They are flag values, not header identities, and the comments already explain them. CreateAttribute can return the new Attribute directly, with no temporary.

This only works if every named value equals the number it replaces. The cast matters because ModificatorsToAttributes is an IReadOnlyList<int> compared with m.Header, and the other comparisons are against m.Header as well. The FirstOrDefault results are then read through .Value with no null check on the result itself. That suggests NodeModificator is probably a value type whose default has a null Value. The renames leave that pattern untouched, so a missing modificator still gives false, Disabled or ReadOnly on exactly the same paths. The order of checks in GetParameterAccessRights stays the same: access first, then the write-only property, then initData, then readOnly. The comment in the constructor about the password hash only gets reworded. Its logic does not move.

The same cleanup runs through sibling code. The dynamic-size name getter, the register text decoder's code-page constant, the CRC size literal, the locale check's log location (now nameof(CheckLocales)), the algorithm-parameter lookups, the brand alias and the analyst variable all get the same treatment: clearer names, or named values in place of literals. I still need to check that the named header values are defined somewhere shared and that nothing else compares headers with literals I would miss.

Tests should pin behaviour, not names. Each named header should equal its old literal, especially the one replacing 6, so ModificatorsToAttributes selects the same modificators. Access rights should come out the same for nodes with header 0x00 carrying 0x04, carrying 0x02, or missing. The same goes for the initData and readOnly fallbacks. GetElementType should still return Multilingual only when display's first byte is 0x04. Parameter ids and fallback names should still start at "1" inside each catalogue.